The test harness can't reach two parts of the editor. It always leaves the bowling display setting as bats.xml already has it, so it can't check statistics shown in balls instead of overs. It also can't read back a team's squad from the roster file, so squad edits, moves and saves can't be checked against what is stored on disk. The game folder it writes into the settings should also look like the one a real first run saves, with a backslash after it, so the tests follow the same paths users get.

Today `Configure` fills in `C07Path`, `ImpBigPath` and `Preview` in bats.xml, and `Start` passes `Game` to it unchanged. The real first run stores the chosen folder with a trailing backslash. The editor probably builds file names straight onto that setting, so the harness should match it. I'll trim any trailing forward slash from `Game` and add a backslash, which gives the same result whether or not `Game` ends in a slash. Because the editor then builds paths containing backslashes, whatever opens those files has to cope with them. The FreeImage wrappers that change the separator before loading or saving take care of that side.

For the bowling display, I'll have `Configure` also write the `Overs` node and let `Start` pass the value through. Both take an optional argument that defaults to True, so existing callers don't need to change, and a test can start with overs turned off. That test should check the "Balls" label, the bowling figure multiplied by 6, and the innings and average that come from the raw record.

To read squads, I'll add a helper next to the existing record reader. It seeks to &H1C plus 2808 bytes per team and reads 40 bytes as 20 Int16 player IDs, joined with commas so a whole squad can be compared as one string. It opens the file with FileShare.ReadWrite, the same way the record reader does, because the editor may still have the roster open. The squad tests should pin down the stored order before an edit and after a save, covering removal, insertion and a move up. They should then reopen the editor and check that the captain and shirt number survived.